In CommonApi, LoadShortcutPage and LoadEmotionShortcutPage keep the stored page count in a local variable named just "num". A reader has to trace the PlayerPrefs key and the const lookup to work out what the value means. The local should be renamed so the code says it is the page count. The two methods must behave exactly as they do today, and the stored keys and fallback values must not change.

Each method reads an int from PlayerPrefs, using "EXPORT_SHORTCUT_01" or "EXPORT_SHORTCUT_03". If the value is 0, the method looks up a const entry ("CONST_ElementShortcutPage" or "CONST_ElementEmotionShortcutPage"). It parses the entry's first value, or falls back to 3 when the entry is missing, writes the result back under the same key and returns it. The only problem is readability. "num" says nothing, even though the value is clearly a page count: it is read, written back and returned. I'll rename it to pageCount in both methods so they stay symmetric. Other parts of CommonApi are getting the same treatment of giving generic locals descriptive names, so this fits with that.

I'm deliberately keeping this to the rename. The two methods are nearly identical and could share a helper, and the int.Parse call throws on a non-integer const value, as the existing comment notes. But merging them or changing the parsing would alter structure or behaviour, which is a different change. A stored value of 0 still triggers the fallback, and negative or other nonzero values are still returned as they are. Since nothing observable changes, there is little to test beyond what already exists. A check that an unset key returns the const value (or 3) and persists it, and that a preset key is returned as is, would pin the behaviour down.